Our dialog options can only set a title, resizability, window style, parent window, OK caption and multiselect. Tree-picker dialogs, such as the org-structure pickers, also need to let users tick nodes with checkboxes, open with some nodes already ticked, and show an informational message. The dialogs also need to open in Pilot- or Theme-styled windows. Without these options each dialog has to build its own workaround.

Right now DialogOptions is immutable. Every property has a private setter and is set through constructors, and that is why the shared static defaultDialogOptions and fixedSizeDialogOptions instances can be reused. The WindowStyle enum has only DialogWindow (0) and PureWindow. I'm adding a constructor overload that chains to the existing six-argument one and also takes allowChecking. I'm also adding AllowChecking, CheckedNodes (IEnumerable<object>, so it doesn't depend on the node view-model types) and InfoMessage. I'm appending Pilot and ThemeWindow to the enum after PureWindow, so DialogWindow keeps 0 as the unset value.

The new properties get public setters so callers can fill in checked nodes and the message after construction. That weakens the reasoning behind the shared instances, so I'm rewording the comment: only the properties the constructors set have private setters. Anyone who sets AllowChecking, CheckedNodes or InfoMessage on a shared default instance would change it for everyone, and callers should probably build their own instance for that; I still need to check whether the shared instances are exposed to callers. Files that now also import a namespace with a conflicting WindowStyle need an alias. A test should check that the new overload keeps all the base values and sets AllowChecking, and that a default instance leaves CheckedNodes null.